The image popup in the tree builds its ExportFieldValue.aspx link from the raw table name, column name and record ID. When any of these contains characters like &, #, spaces or quotes, the link breaks or points at the wrong record. Each value should reach the export page exactly as given.

GetImage_Base joins tableName, columnName and recordID straight into the query string of the IMG src. A record ID holding "&" starts a new parameter, "#" cuts off the rest as a fragment, and a double quote ends the src attribute early. The export page then gets truncated or wrong values. Every piece of caller data in the URL needs encoding, not just recordID. Record IDs are the likeliest to hold odd characters, but table and column names can too.

I'll wrap each value in HttpUtility.UrlEncode. That is the standard System.Web helper and matches the ASP.NET page on the other end. It turns spaces into "+", which the receiving query-string parsing probably decodes back to spaces. It also encodes quotes, so the HTML attribute stays whole. I still need to check that the file imports System.Web, or else qualify the call. A test should pass a record ID containing "&", "#", a space and a quote, and check that the src keeps the three parameters apart with each value encoded.